RensarenMenuFeatureWindowsUI, the class behind the map title card, auto-pot/skills, help tabs and the champion window, is one large file that is getting hard to work in. It should be split across several files without changing behaviour, so each window's assembly code can be maintained separately.

Right now RensarenMenuFeatureWindowsUI is a plain MonoBehaviour that declares its own _hud reference to RensarenWorldHudUI at the top, next to helpers like DrawThresholdBarRow. To break the class across files I make it partial. The shared field declarations then move into one place so they are not declared twice across the parts. That is why _hud leaves this file. It probably lands in a shared partial file along with any other state. RensarenWorldWindowsUI is already partial and gets the same treatment: its _hud, _windowsParent and _invDiscardModal fields move out of the file that holds the discard-confirmation code.

I could keep the fields where they are and only add the partial keyword. But the field block would then sit in whichever file happened to come first, and splitting by window would be messier later. Every partial part must use the same namespace, RENSAREN.World, and the same accessibility, and exactly one part may declare each field. Otherwise the build fails with a duplicate-member error, or code that still uses _hud cannot resolve it. I do not need to check that Unity keeps serialized fields after the move, since these private fields carry no [SerializeField] and are not serialized. No logic changes, so the main test is that the project compiles and each window opens and draws the same as before, including the threshold bar rows.